When a Cruzoe radar is given a new slave number together with a distance-when-no-echo value, the distance write can go to the old address, which the radar has already dropped. The distance should reliably land on the radar at its new address.

Right now one condition chains _writeSlaveNumber_Cruzoe(m_numEsclave, bNumSlave) and _writeDistanceWhenNoEcho_Cruzoe(uDistanceWhenNoEcho) with a short-circuit OR. m_numEsclave only becomes bNumSlave after both calls succeed. So the distance write runs while m_numEsclave still holds the old number. Yet the comment that follows says every command must use the new address once the radar has accepted it. The distance write is probably addressed through m_numEsclave, so it goes to a slave that no longer answers. It fails, and the early return leaves m_numEsclave at the old value even though the radar now uses the new one.

I will split the condition. First I write the slave number and return if that fails. Then I update m_numEsclave, and only after that write the distance, still returning on failure. This order also means that if the distance write fails, the tool keeps the address the radar really has. I still need to check that _writeDistanceWhenNoEcho_Cruzoe takes its address from m_numEsclave. A test should change the slave number and check that the distance write goes to the new number. It should also check that after a failed distance write, m_numEsclave equals bNumSlave. I will drop the unused usings while I am here.